In the "Game" scene setup, the player object spawned from "Survival.Views.Movement @Player" gets a name but no tag. Game code that finds the player by its Unity tag, for example FindWithTag("Player") or a CompareTag check, therefore fails to find it. Scene entries need a way to give a spawned object a tag, and the player object should carry the "Player" tag.

Each entry is a space-separated string of names. The spawning code turns every name that does not start with "/" into a type through Find and keeps the non-null results. A name starting with "@" becomes the GameObject's name. If there is none, the object is named after the last resolved type, or after the whole components string when no type resolved. There is no way to set a tag, so the player object keeps Unity's default tag. Anything in the game that locates the player by tag probably breaks.

I'll add a "#Tag" token to mirror the "@Name" convention: take the first name starting with "#", strip the prefix, and assign it to gameObject.tag. Without such a token, the object keeps its current tag, so other entries behave as before. I set the tag right after creating the object and before SetActive(false) and adding components, so components already see the right tag during setup. A "#Player" token will most likely fail to resolve in Find and be dropped like "@Player", but that still needs a check. Unity throws if the tag is not defined in the project's tag manager. "Player" is one of Unity's built-in tags, so it is fine here. A test should confirm that the spawned Movement object has tag "Player" and that entries without "#" are unchanged.